When a cost-centre file is opened as a source file, it is shown on the parent company's account tree with the cost centre's own amounts, which is correct. Saving that opened file is not safe, though. It can end up writing the cost-centre amounts over the parent company's source file, or rewriting the cost-centre file from the merged view. Saving a cost-centre view must leave both the parent's source file and the cost-centre file exactly as they were, so that the parent's figures are never corrupted.

A Bronbestand built on a cost-centre path, the one from DirectoryMgr.VolledigPadVanKostenplaatsenbestand, gets its structure from the parent company's source file: the data containers and their Rubricering. The debit and credit amounts come from the KostenplaatsRecords. That merged object is a view. If Opslaan treats it like an ordinary source file, it probably writes the parent's tree back with the cost centre's amounts, either to the parent's path or to the cost-centre path. The second case would replace the cost-centre file with a different format. The first would turn the parent's 100 on ledger 4000 into 40. I still need to check which path Bronbestand.Opslaan uses after Inlezen has resolved the parent.

The simplest fix that matches how the view is built is to have Bronbestand recognise that it was loaded from a cost-centre file and make Opslaan write nothing in that case. Cost-centre amounts have their own save path, KostenplaatsBestand.Opslaan with BronSoort.Kostenplaatsadministratie, so that stays the one route for changing them. I don't want to redirect Opslaan so it splits the view back into cost-centre records. That would duplicate KostenplaatsBestand's logic, and it would need rules for containers or ledgers the cost centre doesn't have. Callers that save every open source file in a loop should then be unaffected, though that is worth checking.

The test sets up a parent, "Moeder Kostenplaatsen", and a cost centre "Moeder Kostenplaatsen_100" with code "100". The parent's file holds 100 on 4000, and the cost-centre file holds 40. Reading the cost-centre path has to show 40. Calling Opslaan must then leave the parent's file reading back as 100 and the cost-centre file reading back as 40. That checks both files, not just the parent's.